The command-line parsing for the MCP server writes its default line and byte limits, and the upper bound for --max-lines, as bare numbers. These can drift from the limits the tools themselves use. The CLI defaults and bounds should always match the tools' limits.

Right now the argument loop starts maxLines at 10_000 and maxBytes at 65_536. The "--max-lines" guard also calls Number with a hard-coded ceiling of 10_000. The same limits are probably defined again wherever the tools enforce them, so changing one side would quietly leave the other out of step. I'd rather point the parser at shared constants than add a comment asking people to keep the copies in sync. The defaults become UvgTools.DefaultMaxLines and UvgLimits.DefaultMaxBytes, and the guard uses UvgLimits.MaxLinesCeiling. The constant definitions and any other users of those numbers still need a look so that every caller takes its value from one place.

Today the default and the ceiling for lines are the same number, but once they are separate names they can diverge. The default has to stay at or below MaxLinesCeiling, or the CLI would start with a value it would reject if someone passed it explicitly. I'm leaving the "--max-bytes" range of 1024 to 256 * 1024 * 1024 as it is. Tests should check that the defaults equal the constants, that "--max-lines" accepts exactly MaxLinesCeiling, and that one above the ceiling fails the guard and is reported by the default case.